The raw-material tests build their material codes as "T" followed by whatever the shared test id counter returns, so the codes vary in length: early ones are short, later ones longer. As strings they do not sort in numeric order, and a shorter code can be the leading part of a longer one. That makes any check that orders, matches or compares by code fragile as the counter grows. I want every test-generated material code to be the same width, zero-padded to eight digits after the "T", so these tests stay stable however many ids have been handed out.

Right now each test in this class makes its codes by concatenating "T" with the plain result of TestIds.Next(). That covers the two materials in the rename/history test, the used and unused pair in the delete-refusal test, the code passed with OPERATE_DATE set three days ahead, and the three materials built in the loop over the meat and vegetable categories. Because the number is written without padding, the code length depends on how far the counter has gone. "T9" and "T10" compare the wrong way as strings, and "T1" is a prefix of "T12", so a lookup by prefix or any ordering by RAWMATERIAL_CODE can pick up or misorder rows from other tests.

The fix I'm choosing is to format the id with the "D8" format at every call site, giving "T" plus eight digits. Another option is to have TestIds hand back a ready-made string, but the raw number is probably used elsewhere as an integer, so I would rather keep Next() numeric and format at the point where a code is built. That only works if Next() returns an integer type, since "D8" is an integer format specifier. I need to confirm its return type before relying on it. An edge case is a counter that goes past eight digits. "D8" sets a minimum width and does not truncate, so such codes would just be longer. I doubt a test run gets that far, but I should check how the counter is seeded. I also need to check that a nine-character code fits the RAWMATERIAL_CODE column.

Every place in this file that builds a code this way has to change together. A single unpadded call would bring the mixed widths back. Other test files that build material codes the same way probably need the same treatment so that all codes share one format. That still needs a look across the test project.

Each test's assertions stay as they are. What the suite should pin down is that codes are fixed-width and unique, so that a round trip through Insert and a reload by code, or a FillDataTable filtered by id, returns exactly the rows the test created. Ordering by code should also match creation order.